The cable image control has a private field whose name is misspelled ("_BitmapEffetcTemp"). It makes the code harder to read and search. Please rename it to the correct spelling everywhere it is used. The hover and press behaviour must not change.

The control keeps the image's current BitmapEffect in a private field when the left mouse button goes down. It then clears the effect on imgCableImage and sets _IsMousePressed. On MouseLeave it puts the saved effect back if one exists and resets the caption foreground to black. The field's name has "Effect" transposed as "Effetc". That is only a readability problem, but it makes searching for the field unreliable and looks careless.

Because the field is private, the rename stays inside this class. I change the declaration and every reference, which are the assignment in imgCableImage_MouseLeftButtonDown and the null check and restore in imgCableImage_MouseLeave. If any other member of the class uses the old name, the build will catch it. Nothing outside can bind to a private field, unless something reaches it by reflection, which is probably not the case here. Behaviour stays exactly the same, so a test would only need to confirm that pressing clears the effect and leaving restores it.